The serialized output of form and control properties depends on the machine it is produced on. Element values are turned into text using the current thread's culture rather than the writer's configured culture, which affects decimal separators and dates. Font sizes are written in whatever unit the font was created with, not in points. The output should read the same everywhere and always give font sizes in points.

The element-writing method lower-cases the element name with the writer's `Culture`, but it builds the value with `(value ?? string.Empty).ToString()`. That uses the thread's current culture, so a float or DateTime value can come out as "1,5" on one machine and "1.5" on another. I'll use `Convert.ToString(value, Culture)` instead. It respects `IFormattable` with the given provider, and it behaves the same for strings and for the empty-string fallback. Wrapping each call site in its own format call would spread the fix around, so one change in the writer is better. Types that don't implement `IFormattable` still fall back to their plain `ToString()`.

For fonts, `font.Size` is expressed in `font.Unit`. A font built in pixels or millimetres would therefore serialize a number that means nothing without its unit. `SizeInPoints` normalizes this. Whoever reads the output probably assumes points, and that still needs a check. Tests should cover a float under a comma-decimal culture and a pixel-unit font, and confirm the serialized size is in points.